The program-select button in the panel sends a Note Off message where it should send controller 50 with value 21, so the synth never gets that controller value. The RingMod Balance control is also declared with a range of 50 to 50, so it cannot be moved. Both should behave like the other controls so the panel drives the instrument correctly.

The program-select handler first sends a program change (0xC0, program 90). It then builds msgControlValuePgm as { 0x80, 50, 21 } and passes it to QuickPatch.sendShortMsg. A 0x80 status byte is a Note Off, so the device reads this as note 50 released with velocity 21, not as controller 50 set to 21. The variable name and the intent call for a Control Change, so the status byte should be 0xB0. I am leaving the low nibble at zero as the existing 0xC0 does, because sendShortMsg probably merges theMidiChannel into the status. I still need to check that helper to be sure it does not overwrite the upper nibble.

RingMod_Balance is created with minimum 50 and maximum 50. Its neighbours, Osc1_Balance through Osc3_Balance, all use -50 to 50, and ring-mod balance is the same kind of bipolar parameter. A zero-width range looks like a dropped minus sign, so the minimum should be -50. A test should check that the bytes sent after the program change have a 0xB0 status, and that the RingMod Balance control spans -50 to 50 and sends the value at its centre correctly.